When a MIDI file fails to load, the callback from `NoteGeneration.LoadFileContent` can receive a null note list. `MidiHelper` then throws a NullReferenceException inside its logging instead of reporting the failure. A failed load should log an error cleanly and not crash the callback.

In the callback passed to `NoteGeneration.LoadFileContent`, the first thing I do is read `result.Count` to choose between an info log and an error log. If `result` is null, that read throws, so execution never reaches the guarded `result != null && result.Any()` check further down. The error branch also reads `result.Count` for its message, so a plain null check in the `if` alone would just move the crash into the `else`.

I will make the `if` condition test for null before `Count`. In the error branch I will use `result?.Count`, so a null list logs with an empty total and an empty list logs zero. The later null-guarded `Any()` check stays as it is. A test should feed a null result and an empty result and confirm that each produces one `LogError` call and no exception.